The signal-drawing code in the trace list view declares a local gap width with a misspelled name, gapLenth2. It sits next to a correctly spelled gapLength1 in the same declaration. The typo makes the code harder to search, read and keep consistent. The same cleanup is under way elsewhere in GUILib, for misspelled method names and an unneeded string alias. I want this local spelled properly everywhere it is used. The drawing behaviour must stay exactly the same: every column offset and width should render as it does today.

In the trace list view, signals are drawn by declaring gapLength1 and gapLenth2, both set to 25, together with the column widths for name, logical, physical and unit. After each column is drawn, printRegion.X moves forward by that column's width plus gapLenth2. The J1939 SPN branch advances the same way after its description, FMI and OC columns. The only problem is the misspelling. Nothing in the logic is wrong.

I'll rename the variable to gapLength2 so it matches gapLength1. The rename has to cover the declaration and every place printRegion.X is advanced: after the name column, in the SPN branch after description, FMI and OC, and in the else branch after logical, physical and unit. I could fold both gaps into one constant, since they hold the same value. I'm not doing that. Keeping two separate gaps is a layout choice, and merging them goes beyond fixing a typo. Turning them into named constants is also out of scope. The value stays 25 and the arithmetic stays the same.

The variable is local to this drawing method, so nothing outside it can depend on the name. The compiler will flag any use I miss, because the old identifier will no longer exist. I also leave the nearby oddities alone: the hard-coded printRegion.X -= 150 in the SPN branch and the lower-case names widthlogical, widthphysical and widthunit. Touching them would widen the change without need. The matching cleanups in the data list view and the send grid go in alongside this one: SetDelegetesAndEvents, MyInitializeComponen, and dropping the StringWrapper alias in favour of string.

This is a behaviour-preserving rename, so the check is that it compiles and the trace view draws the same. A rendering test, if one exists or is worth adding, should fix the X positions of each column for a normal signal and for a J1939 SPN signal. Those positions must come out the same before and after the rename.